In the vehicle refuelling list, a fill-up recorded without an odometer reading breaks the next one: the following entry that has a reading gets no distance and no running total, as if it had no reading itself. The distance should be measured from the last earlier entry that does have a reading, so one missing reading doesn't cost a leg of the trip and the running total.

The loop walks tankowaniaTmpLista, skips entries without a reading (null distance and total, and they don't advance licznikTankowanMajacychPrzebieg), and for every other entry computes the distance against tankowaniaTmpLista[i - 1]. That neighbour is just the previous list position, which may be an entry without a reading. When it is, its IsPrzebiegPusty check makes aktualnyDystans null, and per the existing comment a null distance gives the entry a null total. So readings 1000, none, 1250 give 0, null, null instead of 0, null, 250. Skipping empty entries in the counter was clearly meant to bridge the gap, but the distance step doesn't follow that idea.

I'll keep a reference to the last entry that reached the distance step, set right after computing aktualnyDystans, and subtract its reading instead of i - 1's. Searching backwards each time would also work, but carrying the reference along is simpler. Only entries with a reading reach that step, so the remembered entry always has one. It is null only while the counter is 0, and then the branch returns decimal.Zero without touching it. A test should pin readings 1000, empty, 1250, 1600 to distances 0, null, 250, 350 and totals 0, null, 250, 600. It should also cover several empty entries in a row, and an empty entry at the start.